The code that builds a new full-injection map from the wizard is hard to read. It uses aliases that hide the real types: `Rotacao` for `RPM`, `TpsRotacao` for `TPS`, and `MapaTaticoModel` for `OperableTempoInjecao`. It writes the 0.3 reference voltage as a raw decimal constructor. It also casts the probe-sensor choice to a type it already has. A maintainer reading the map-division and ignition-correction logic has to translate all of this mentally. The code should name the actual types and write literals plainly. Behaviour must stay exactly as it is today.

Right now the file brings in three `using` aliases: `Rotacao` stands for `ALMETO.Core.RPM`, `TpsRotacao` for `ALMETO.Core.TPS`, and `MapaTaticoModel` for `ALMETO.Infrastructure.Models.OperableTempoInjecao`. They are used in the semi-sequential and normal branches, where `DividirValoresMapa` divides the MAP and TPS injection maps by 2 or by the cylinder count. `Rotacao` is also used as the type of a local `rpm` in the complete ignition map branch. The name `TpsRotacao` is misleading, because it aliases `TPS`, not an RPM type. `MapaTaticoModel` says nothing about injection time. Anyone who reads these generic calls gets the wrong idea of what the axes are.

I want to drop the aliases and write `OperableTempoInjecao`, `MAP`, `TPS` and `RPM` directly. `MAP` is already used without an alias in the same calls. That tells me its namespace is already imported, and `PontoIgnicao`, `SensorRodaFonica` and similar types also resolve without aliases. I still need to confirm that the `using` directives at the top already cover `ALMETO.Core` and `ALMETO.Infrastructure.Models`. If they don't, the plain names won't compile, and I would add the namespace imports rather than keep the aliases. I also need to check that no other type named `RPM` or `TPS` in an imported namespace makes a bare name ambiguous.

The inductive reference voltage is currently written as `new decimal(3, 0, 0, false, 1)`. That means the integer 3 with a scale of 1, which is 0.3. Writing `0.3M` gives the same value and says so at a glance. The scale is kept too, so formatting or serialization that reads the decimal's scale should not change. The non-inductive branch and `TensaoRefRpmAlta` stay at `1M`.

For the probe sensor, the ternary casts to `SensorSondaChoice`. Both arms appear to be that type already: `SensorSonda.Choice` on one side and `SensorSondaChoice.Oniomterica` on the other. If so, the cast is redundant and I can remove it, and `var` will still infer `SensorSondaChoice`. This matters because the value is interpolated into `mapAddition` to choose the base map file. If `Choice` were a different enum or an integer, dropping the cast would change the `ToString` output and the file name. So I need to confirm the type of `Choice` before I make the change.

Nothing else should need to change, since the aliases are local to this file. A test should confirm three things. A new map with an inductive trigger wheel gets `TensaoRefRpm` equal to 0.3. A non-inductive one gets 1. The injection maps are divided by 2 for semi-sequential and by the cylinder count for normal. A test on the generated base-map file name, for example a segment such as `Sonda-Oniomterica_` when correction is off, would catch any change in how the sensor choice is rendered.